Showing the release notes and the contact popup currently hangs off the user session object, which mixes UI display with session state. These display actions should be reached from the application-level services, so every caller across the app, including the debug release-notes command, uses one entry point.

Today the debug command `OpenReleaseNotesCommand` calls `Skeleton.ApplicationServices.Session.DisplayReleaseNotes` with `ReleaseNotesViewModel.LatestInteractiveReleaseNotes`. The demo contact button elsewhere calls `Session.DisplayContactPopup()` in the same way. Showing a popup is not really session state, so I am moving these display helpers onto `ApplicationServices` itself and pointing the callers there. I keep the argument unchanged, so the debug command still opens the latest interactive notes.

Other code in these files probably reaches `Session` through `ApplicationServices`. Rather than qualify every use, I add a `using static BatMobile.Skeleton.ApplicationServices` import in each affected file, and I do the same here. Where a bare `Session` could bind to something else, I qualify it explicitly as `ApplicationServices.Session`, as in the export check for demo sessions and subcontractors. The remaining callers, in files not yet touched, still need to be found and updated. A test should confirm that the debug command still shows the latest interactive release notes and that demo sessions still get the contact toolbar button.